Jalapeno and Firecracker, like the mod's other managed classes that derive from game classes, cannot yet be created from managed code and used safely by the game. When such an object is made with `new`, it should come out as a proper game-side object. That way the game can hold it and call its overrides.

Today the parameterless constructors of Jalapeno and Firecracker have empty bodies and fall through to BaseConfig's default construction. A plain `new Jalapeno()` then has no game-side object allocated for the injected class behind the managed wrapper, and the wrapper is not tied to one. Only the `nint pointer` constructor, used when the game hands over an existing object, works as intended. The plugin's Load now registers derived types with ClassInjector.RegisterTypeInIl2Cpp, so the managed-side constructor also has to follow the injector's derived-constructor pattern. That means chaining to `base(ClassInjector.DerivedConstructorPointer<T>())` and calling `ClassInjector.DerivedConstructorBody(this)` in the body.

I keep the pointer constructor as it is, because the game uses it to wrap its own instances. I apply the same two-part pattern to every other derived class, such as LostMachineII, DoomUmbrella and the event nodes. Whether Jalapeno and Firecracker are in the registration list still needs a check, because the pattern only works once a type is registered. A test should construct each class with `new` after Load runs and confirm it has a valid game-side pointer and that its overrides get called.